Two local variable names in the company connectivity and company test routines are misspelled or misleading. The repeat counter in the connectivity test reads "numRepet" instead of "numRepeat". In the company test, the variable that holds a single user table fetched by name has a plural name, as if it were the whole collection. That makes the code harder to read and search, and a reader can mistake which object is being released. The names should say what they hold. Behaviour must not change: the same retry count, the same sleep and the same COM object release.

In CALLAZA_m_CompanyTestConnectivity there is a local counter, callaza_l_numRepet, set to 180. The for loop runs while callaza_l_int <= that value. In the catch block it is compared with a strict less-than, so the thread sleeps 1000 ms after every failed try except the last one. The name is just a misspelling of "repeat". Anyone who searches for "numRepeat" will not find it. In CALLAZA_m_TestCompany, the variable callaza_l_clsUserTables is typed UserTable and is assigned from callaza_i_sboCompany.UserTables.Item(callaza_l_sTable). That is one table looked up by name. The plural name hints that it is the UserTables collection. That matters because the collection and the item are different COM objects, and this method releases the variable with Marshal.ReleaseComObject.

I will rename them to callaza_l_numRepeat and callaza_l_clsUserTable. I am not rewriting the loop or pulling the retry count into a constant or setting. That would widen a naming fix into a change in how the count is configured, and the goal here is readability with no change in behaviour. I keep the callaza_l_ prefix so the names still fit the rest of the file.

Every use has to move together. For the counter that means the declaration, the loop bound and the check in the catch. For the user table it means the null declaration, the release-and-reassign inside the prefix check (the one using callaza_i_sPrefixNamespace and callaza_i_sPrefixNamespace2) and the cleanup in the finally block. The cleanup tests for null, releases if it is a COM object, and then sets the variable to null. Both are locals, so nothing outside these methods can refer to them. I will not touch callaza_l_clsFields; it also has a plural name, but its type SAPbobsCOM.Field may be a collection or an item, and that is worth its own look. The comment about releasing "the last one in finally" still holds as written.

No test can see a local rename. What matters is that the file still compiles with no leftover old names, and that behaviour stays the same. A connectivity check that fails every time should still try 180 times and sleep 1000 ms after each failure but the last. A company test on tables that match the prefix should still release each earlier user table before fetching the next one, and release the final one in finally.